This assigned unit (AU2x6213) no longer builds against the shared plugin code. It still compares stage results against the old YES/NO names of the ready-state enumeration. It also refers to PowerPoint interop types through a short `PowerPoint.` prefix that no longer resolves reliably. Sibling units are being moved to the same common naming at the same time.

The unit should compile again and behave exactly as before. Every stage should stop early on a non-success state, take the same failure path in TestComplete, and report scores and messages unchanged. It matters because the unit cannot be loaded until it builds.

Every lifecycle stage in AU2x6213 works the same way. PreInit, Init, InitComplete, PreTest and TestComplete each call a `My.Component` helper and get back an `AssignedUnit.ReadyState`. If `ReadyState` is not `EnuReadyState.YES`, the stage closes the trace and returns that state unchanged. Test builds its own `ReadyState` with `YES` on every exit, including the early exits that set `result.Score = 0` and a `Html_Response_*` message. TestComplete is the only place that checks a specific failure value: when CommonTasks reports `NO`, it first calls `CloseAllFilesInJalralorFolders`. The class also names interop types through a bare `PowerPoint.` prefix, for example `PowerPoint.Presentation`, `Pane`, `TextRange`, `DocumentWindow` and `Application`, plus the enums `PpViewType`, `PpWindowState` and `PpSelectionType`.

The enumeration has been given one shared pair of member names, `Ok` and `Ko`. The sibling units show how fragmented it was. AU2x6212 used `Success`, AU2x6204 used `IsReady`, and AU2x6502 used `UserException` where this unit uses `NO`. All of them now move to `Ok`/`Ko`, so `YES` and `NO` probably no longer exist and this file stops compiling. The siblings also replace the `PowerPoint.` prefix with the full `Microsoft.Office.Interop.PowerPoint` namespace. That suggests the short prefix, probably a project-level import or alias, is being dropped or has become ambiguous.

The mapping is mechanical but has to be exact. Every `YES` becomes `Ok`, both in the "not equal, return early" guards and in the `New AssignedUnit.ReadyState(...)` returns inside Test. The single `NO` comparison in TestComplete becomes `Ko`. Mapping it to anything else would quietly stop the Jalralor folders from being closed on that path. For the types, I write the full namespace at each use rather than adding a file-level `Imports` alias. A local alias would look tidy, but it would make this unit differ from the siblings, and it would bring back the same dependency on an alias that just caused the break. The full name is longer but cannot be captured by a project import.

Some things must not change. In Test, a learner failure is still reported through `result.Score` and `result.Message`, and the method itself still returns the success state, now `Ok`. That keeps a wrong answer distinct from a technical failure. The outline-view check in Test and the pane loop in CheckLayout must keep comparing against `ppViewNormal` and `ppViewOutline` respectively; only the qualification changes. The `ReInitView` signature takes `Pane` and `TextRange`, so its parameter types must match what CheckLayout passes. The `Open` call still uses `MsoTriState` without qualification. That comes from the Office core namespace, not the PowerPoint one, and probably resolves through a separate import, which still needs a look.

The comments in TestComplete still speak of NO and non-YES states. I will check whether to reword them so they do not mislead readers about the enum names. I will also search the rest of the project for any remaining `YES`/`NO` or bare `PowerPoint.` references in units not yet converted.

For verification, the project has to build with this unit included. Each stage should return a helper's `Ko` state unchanged and not run later steps. On its failure path, TestComplete should call `CloseAllFilesInJalralorFolders` only when CommonTasks yields `Ko`, and then restore only application settings. A wrong learner layout should still produce score 0 with the matching message while Test returns `Ok`.